The query and formatting that build a person's unit line (the Thai and English text of the six Cmb levels plus position) are copied verbatim into the allowance-change screen, the accident screen and a third screen. Any fix has to be made three times and the copies can drift apart. I want one implementation that all three screens use, with the same output as today.

Today each form's private CmbDetail builds the same SQL: PNT_Person left-joined to PNM_Cmb1 through PNM_Cmb6 and PNM_Position, filtered by CompanyID and the @PersonCode parameter. It runs the query through QueryTable and writes the form's CmbT and CmbE fields. If there is no row, both fields become empty. Otherwise it joins the LabelT/LabelE captions with the names, ending in ", ตำแหน่ง" or ",Position  ". The copies differ only in how QueryTable is qualified.

I'll move the body from frmChangeAllw into a Friend Shared routine. It takes the person code and returns the two strings ByRef, so each caller's CmbDetail becomes a one-line call that still fills its own fields. Shared means a caller needs no instance of frmChangeAllw. It also means the body can't use the instance-level sql field, so it gets a local. I still need to check that CompanyID, LabelT and LabelE can be reached from a shared context; if they are instance members of frmChangeAllw, this won't compile. A test should pin the exact Thai and English strings for a known person and the empty strings for an unknown code, on each screen.